The localized text used in this window is still read through the old `LocalizedStrings` accessor. That accessor no longer matches how the strings are organised: the entries are now spread across separate resource classes. Every call site needs to read each string from the class that now holds it, so the project builds and keeps showing the same messages. Nothing the user sees should change: the status message, the error text and the combo box suffixes must read exactly as before.

Right now the swap-dependency handler calls `PARAM.VymenZavislostiNaVm` for the counter type. On success it shows a status message, and on failure an error made of a message plus a text fragment wrapped in `StringTable.jl` separators. Apart from the `StringTable.jl` separators, that text comes from `LocalizedStrings`. The combo box code also appends an uppercased `Text25` and a `LocalizedText89` suffix to `pc2` and `pc3`, which are the same items as `pc` and `pc1`. Those strings also come from `LocalizedStrings`. Once the strings move into separate classes, these references break, so the file will not build.

For each string, I point the call at the class that now owns it. `LocalizedString1752771303` and `Text25` go to `AppResources`. `Message036` and `LocalizedText89` go to `Strings`. `GetLocalizedText183` goes to the `Resources` class. This file sits inside `namespace App.Resources`, so I write that last one as `global::App.Resources.Resources`. Inside this namespace a bare `Resources` reads too much like the namespace itself, and the global form makes the target unmistakable. The other files in this set use the same pattern.

I am only changing where the text is read from. The concatenation order and the `StringTable.jl` separators stay the same, and so do the `ToUpper` call on `Text25` and the success and failure branches. The main check is that the project compiles. After that, a test should confirm that the success status, the failure error and the combo box suffix produce the same text as before, in at least one non-default culture. It should also probably confirm that each key actually exists in its new class, because a key in the wrong class may compile but return the wrong text.